Across the report-generation code, the flag that records whether a page's line table came back empty goes by different names in different places. In this file it is a bare `i`, and elsewhere it is `iRecCount`, `resultCount` or `istatus`. It is the same value in every case, 0 when the table has rows and 1 when it has none, and it is passed to `InsertReportPayment`. The generic names hide what it means, and `resultCount` suggests a count it is not. I want one name everywhere that says the value means "empty", with no change in behaviour.

In this file there are two layout branches, the one for community "122706" and the general one. Each declares an `int i` near its top. Later, after the page's lines are summed into `lastamount`, each branch sets `i` to 0 if `AcctTable.Rows.Count > 0` and to 1 otherwise. That value goes as the ninth argument to `InsertReportPayment` in each case of the amount-comparison switch (`<>`, `>=`, `>`, `=`), next to the XML row and command text. The comment in the first branch notes that the table is non-empty here, so `i` is always 0 when it is passed on.

The problem is only readability. A lone `i` reads like a loop index. That is risky in code full of loop variables, and the surrounding files use `i` as an actual index, as in `mydt.Rows[i]`. Someone editing nearby could shadow it or reuse it by mistake. The sibling report builders name the same flag `iRecCount`, `resultCount` and `istatus`. None of those say that 1 means "no records". `iRecCount` and `resultCount` even suggest a number of rows, which is the opposite of what the value holds.

I'm going with `iIsEmpty` in every builder. It states the meaning directly and keeps the `i` prefix for integers already used around here. I considered changing the type to `bool` or dropping the always-0 branch, since the comments say the table is non-empty at that point. But `InsertReportPayment` takes an int in that position, and I haven't checked how the stored value is consumed downstream. Changing the type or removing the else branch would alter behaviour or the signature, and this task is meant to be a pure rename. I also leave the comparison logic, the `1` after the flag, and the other arguments untouched.

Edge cases are mostly about scope. In both branches of this file the variable is declared without an initializer and definitely assigned by the if/else before use, so the compiler's definite-assignment rules are still satisfied after renaming. I need to check that nothing else named `iIsEmpty` already exists in those scopes. I also need to catch every use of the old `i` that is really this flag, without touching real loop indices like `tri`, `fh` or other counters in these long methods. The `i` in this file has to be renamed use by use, not with a blind search-and-replace. The comment in the 122706 branch that names the variable has to be updated too, so it doesn't refer to a name that no longer exists.

Beyond this file, the same rename applies in the other builders. `iRecCount` (declared with `= 0`), `resultCount` (declared with `= 0`) and `istatus` (declared uninitialized) become `iIsEmpty`, and their comments are adjusted where they name the variable. Further report builders probably follow the same pattern and still need a look, so the naming ends up consistent across all callers of `InsertReportPayment`.

Since behaviour must not change, a test should pin down the ninth argument written by `InsertReportPayment`. For a page whose line table has rows it should still be 0. The path producing 1 is probably unreachable from these branches, but if it can be driven it should still yield 1. The switch on the comparison operator should still insert or skip under the same conditions for each of `<>`, `>=`, `>` and `=`. A clean build also confirms no stale reference to the old names remains.